Connect-skill matching gives wrong answers in two cases. Two units that meet the same two of three affiliation conditions can wrongly count as a matching pair. Asking about an unknown skill id fails instead of matching nobody. Both cases should return an empty result.

When the connect skill lookup finds nothing, the existence check still reads `connectSkill.id`. With a null skill that dereference fails. It should return the empty `BuddyUnitList` like the `id == 0` case does, so I add a null guard ahead of the id test. In the pair comparison, the loop walks `ParamIdList_a` and `ParamIdList_b` and removes any entries they share at the same index. Each removal shifts later items down, and then `i` still advances. So the element right after a removed one is never compared. When two units satisfy the same conditions in consecutive positions, one shared entry survives, both lists stay non-empty, and the pair is accepted.

Decrementing `i` after the removals makes the loop look at the same index again. That is the smallest fix and it keeps the positional pairing the code relies on. Iterating backwards would also work, but it changes the traversal order for no benefit. One caveat: `Remove` deletes the first equal value, not necessarily the one at `i`. That still needs a look if the lists can hold duplicates. The tests should cover a 1003/1007 pair under affiliation "1,3,4" with match giving empty, and an unknown skill id 99 giving empty.